The comments in the voice processor still cite architecture decision records by number, in forms like "(ADR-007)", "(ADR-004/007/010)" and "(ADR-001)". These references mean nothing to someone reading the source without those documents, and they go stale as the decisions change. The comments should explain the code on their own terms, keeping the Italian explanation of what each part does and why, with the record numbers gone. Behaviour must not change. This is part of a wider cleanup of the audio code, where the video reader and recorder comments get the same treatment.

Today VoiceProcessor carries a number of comments whose explanation is fine, but which end with or embed a decision-record tag. Examples are the class header listing ADR-004/007/010, the dedicated WasapiOut field marked ADR-007, FromEngineInput tagged ADR-010, SongPitch tagged ADR-013, and the Attach comment and the catch in OpenDeviceOutput tagged ADR-007 and ADR-001. The text around each tag already states the reason: same engine clock, no second ASIO driver on the same physical device, no orphaned WasapiOut if init fails. The tag adds nothing a reader of the code can use.

The need is readability and lower upkeep. A numbered reference points outside the code, and if the records are renumbered, merged or dropped, the comment quietly lies. I prefer to keep the "why" inline in the comment rather than replace each tag with a summary of the record. The surrounding sentences already carry that meaning, so I only need to delete the parenthetical, or the trailing clause, and tidy the punctuation.

I need to be careful where the tag sits mid-sentence. In "Microfono ASIO nel mix: clock e campioni del motore (ADR-007), niente secondo driver." and "Microfono da un ingresso ASIO del motore (ADR-010): lo stesso driver dell'audio," dropping the tag must leave the colon and comma flow intact. For the catch comment I drop the whole trailing "(ADR-001)" and keep "nessun WasapiOut orfano se l'init non riesce". Nothing executable is touched. The fields, the constructors, Apply, SetLevels, SongPitch, the latency properties and the OpenDeviceOutput try/catch all stay exactly as they are.

The same sweep runs across the other audio files. In the video reader and recorder the ADR tags go the same way, including the "sessione ADR-001" note on Failed. Some real edits ride alongside there: the reader's skip test now uses the frame end time instead of the keyframe, the queue tuple elements get names, and Elapsed takes its fps from a shared constant. Those belong to those files, so I keep this file to comments only. I should also grep the remaining audio sources for any "ADR-" left over, so the cleanup is consistent.

There is nothing for a behavioural test to pin down in this file, since only comments change. The useful check is that the build is unchanged and the existing voice-processing tests still pass. A grep for "ADR-" under the audio namespace should come back empty once the wider sweep is done.